In the notification-handle deletion call, the wait handle is named `cancellationSource`, which suggests it cancels the request. It only signals that the DELETE call finished, by success or by error. It needs a name that says this, so readers don't misread the timeout logic.

Right now the code creates a ManualResetEventSlim called cancellationSource. Both callbacks of client.DeleteAsync set it: the success callback does, and so does the error callback after it logs the failure. The code then waits up to 10 seconds and logs a timeout message if the wait returns false. Nothing ever cancels the request through this object. The name sounds like a CancellationTokenSource, and a reader could think it aborts the DELETE. It only records that the endpoint answered.

I'll rename it to `responded` in all four places: the declaration, both Set calls, and the Wait. The behaviour stays exactly the same, including the 10-second limit and the log messages. I'm not adding real cancellation or switching to a CancellationToken, because that would change behaviour and this is only about clarity. The variable is local, so nothing else needs touching. No new test is needed beyond checking that it still compiles.